Several page and cell constructors use local variable names that misdescribe the control they hold. In the verification page, a `LabeledSwitch` is called `termsLabel`, the contact-number entry is called `idNumberEntry`, and other pages and cells use names like `l2`, `result` and `createAccountButton`. Readers are misled. Rename these locals so each one says what it holds. Behaviour must not change.

In the verification page constructor, the control built for the terms agreement is a `LabeledSwitch`. Its `IsToggledProperty` is bound two-way to `HasAgreedToTerms`, and a tap recognizer is attached to its `TextLabel`. Yet the local is named `termsLabel`. That reads as if it were the label itself, which gets confusing right where we reach `termsLabel.TextLabel`. I will call it `termsSwitch`, because it holds the switch and not just its text. The same kind of mismatch appears in the sibling pages and cells, and I'm cleaning those up together: `contactNumberEntry`, `pickerTitle`, `updateButton`, `resultListView`, and descriptive `lbl*` names in place of `l`, `l2` and `l3`.

These are renames of locals only. Binding paths such as "HasAgreedToTerms" and "GalviZaCommand" stay untouched, and so does the order in which controls are added to `MainContent`. Every use inside the constructor has to change with its declaration, including the `MainContent.Children.Add` call. No test should see a difference. The check is that the project compiles and that the switch still toggles the view model's value and still opens `TermsPage` when tapped.